The Cyvetor provider still calls the helpers under their old names: the value-transforming call on `queryService` in both retry loops, and the invoice-names lookup on `data`. Those helpers now go by different names shared across providers, and Valnelix is being moved over the same way. Cyvetor should call them by the current names so the project builds and all providers read alike. Behaviour should not change: the same P1/P2 text and the same invoice names.

Today `ProvCyvetor` calls `queryService.Query` inside the loops that rework P1 and P2. Each loop repeats until the text contains a marker string. It bumps `i` each time and swaps in a fixed fallback string once `i` equals a configured limit. Later it calls `data.determineIncomeClassification(likelyIsB2C)` to get the dictionary that maps invoice types to names. The other providers are switching their equivalent calls (`cipher.encrypt`, `myutils.Execute`) to `DecodeValue`. The invoice-type lookup is probably now exposed as `getInvoiceType`. So these Cyvetor call sites have to follow, or they will no longer resolve.

I'm doing a straight rename at each call site rather than adding wrapper methods under the old names. Wrappers would leave two names for one operation, which is the inconsistency being removed. Nothing else in these paths should move. The loop conditions, the `EmbeddedResources` offsets passed as the first argument, the counter and fallback logic all stay as they are. So does the `likelyIsB2C` country test. The `TryGetValue` into `iName` stays too, along with its existing behaviour on a miss. I still need to check the renamed methods' signatures: same argument order, string in and string out, and a `Dictionary(Of String, Object)` return. I also need to search for any other callers of the old names in this class.

A test should pin down that P1 and P2 come out byte-identical to before for a given input. That includes the path where the retry limit is reached and the fallback text is used. It should also check that the invoice-name dictionary is the same for both values of `likelyIsB2C`.